When a form applies the server's values to "${name}" bindings, edit controls treat those initial values as user changes. They fire Change and text-changed, which triggers queries and handlers too early. Initial values should not count as edits. Separately, list items declared in a view need an Id that handlers can switch on.

Right now the Value setter on the base edit control calls OnValueChanged, then raises Change, then RaiseTextChanged, no matter where the value came from. When the form binds context variables, that setter runs for every "${name}" binding of an edit control's Value. A hidden queryParams field wired to Change therefore starts a query just because the view loaded. The form is about to expose ApplyingContext while ApplyContextBindings runs. I'll add a protected SettingInitialValue that reads the owning Form's flag, treating a null form as false. The setter returns after OnValueChanged, so the subclass hook still sees the value but no events go out. The check-box setter gets the same guard. I'm using the form flag rather than a per-call parameter because the binding goes through GamlUtils.SetControlProp by property name.

ListItem also gets an int Id so that gaml ListItem children can carry it and SelectedItemChanged handlers can switch on it. A test should pin down that context binding raises no Change and that a later real assignment still does.